The XMLBuilder test classes for each export format (base, 1920, 2122, 2324, 2425) each keep their own copy of the sample-school loader and of the helpers that pick a student by name and flatten that student's assessments into strings. These copies are almost word for word the same. Any fix has to be made five times, and the copies can quietly drift apart. I want a single shared definition in the common test module that every format's tests use.

Today the EscolaExemplo loader in this 2425 test class walks up from AppContext.BaseDirectory until it finds stubs/EscolaExemplo. It then reads ident.sql, adds every *.2425.sql file keyed by the first dot-separated part of its file name, appends any extra scripts, and passes the lot to School.Open. The 1920 class does the same thing with only the file suffix changed, and the 2324 and base classes also append no extra scripts. Aluno and Avaliacoes are also repeated across those classes, with only the example in the doc comment differing. The shared School module already owns Open, so it is the natural home. I'll add an OpenSample(formato, ParamArray extra) that keeps the same walk-up and the same keying. The 1920 and 2425 classes pass extra, and 2324 and base call it with the format alone. Each class keeps a thin EscolaExemplo wrapper, which leaves its test bodies untouched. Aluno and Avaliacoes become public functions on the module, so existing calls should resolve to them once the private copies are gone.

One edge case: this class defined Aluno on top of its local Alunos helper. The shared version navigates Alunos/Aluno directly, which gives the same result. Alunos itself stays here because other tests use it. In XMLBuilder2122Tests only the Aluno copy is removed; I should check that nothing there relied on the `x` parameter name. No new test is required. The existing suites running green across all five formats would show the move kept their behaviour.